Some comments in the intrusion panel add-in code carry internal issue-tracker references such as "ITV2-5796" and "ITV2-6989". They mean nothing to readers without access to that tracker. Remove them, keep any descriptive comment text, and leave behaviour unchanged.

Three comments in this file carry tracker references. Two sit above the encryption handling and read "ITV2-5796: Store Panel Encryption Key". One is the first is in the save path, above the checkBoxEncryption check. The second is in the load path, where CheckBoxEncryption_OnChecked or CheckBoxEncryption_OnUnchecked runs depending on the checkbox state. The third is a bare "ITV2-6989" above the block guarded by panelLite and panelDso being non-null. The ticket IDs explain nothing to someone reading the code. The bare one adds no information at all.

For the two encryption comments, I keep the "Store Panel Encryption Key" wording because it still describes the code beneath it. The bare "ITV2-6989" line goes entirely, since the existing comment about the authorization result already explains that block. Only comments change, so there is nothing to test beyond a clean build. Other files may carry similar tags and still need a look, but this change covers only this file.